The start form loads its version from an assembly named "RenveRen", not from the Caldelio assembly. As a result, the splash version label and the version saved to the settings file can fail to load or show the wrong number. Both should show Caldelio's own version.

Two places in StartForm call Assembly.Load("RenveRen") and read GetName().Version. The first, in the settings writer, puts that version on the line after "//Version". The second, in StartForm_Load, fills LbVersion.Text. The program now runs under the Caldelio namespace, and Program.Main starts StartForm and then Galsavel.FormMain. The hard-coded name therefore points at the wrong assembly, and probably one that no longer ships. If so, Assembly.Load throws and the splash never appears. I am switching both calls to "Caldelio". That keeps the existing pattern and leaves the label and the settings file in agreement, which the doc comment promises.

Using Assembly.GetExecutingAssembly() would avoid hard-coding a name. It is a bigger behavioural shift, though, if StartForm ever lives in another assembly. I still need to confirm that the built assembly's name really is Caldelio. A test should check that the settings file's version line and LbVersion.Text both equal the Caldelio assembly version.